When I drill down from a ledger row into its source voucher, credit-only rows arrive with an amount of 0, so the opened voucher can't locate the matching ledger line. The drill-down should pass the row's actual amount and whether it is a debit or credit, for either kind of row.

Today the drill-down handler takes the Voucherno, the upper-cased PASSEDFROM and the account code from txtAccountCode. It then sets v_TransAmt from the DEBIT cell, falling back to "0" when that cell is blank. A credit-side entry therefore always goes out as zero, and the called form (Sales when PASSEDFROM is SALE) has nothing to match the ledger line against. The fix is to first work out which side the row is on. A non-blank DEBIT cell means "D", otherwise "C". I store that in v_Ttype and read the amount from the DEBIT or CREDIT column to match.

There is one edge case. A row where both cells are blank now converts an empty CREDIT string, where the old code fell back to "0". I need to confirm ledger rows always carry one side. I also need to check that v_Ttype exists and is handed on to each voucher form it should reach. A test should drill into a credit-only row and check the amount and "C" type, and do the same for a debit row.